The ranking HUD names its request locals `req0`, as if more numbered requests followed, though each method has just one. This is part of a wider cleanup of meaningless numbered names in the UI and fight code. Readers should be able to tell a variable's role at a glance.

In `HudPaiHangBang`, `ReqWeb` builds a `ReqAttackDefenceHealth` through `ProxyUser.Instance`, adds it with `AddReq` and calls `HttpRequest`. `RequestSuccessCallback` builds a `ReqCombatPowerRankList` with `ForceReq` set and the `UpdateRankData` and `OnReqFailedCallback` callbacks, then fires it directly. Both locals are called `req0`. The trailing zero suggests a sequence, but each method has only one request, so the suffix misleads the reader.

Each method holds a single request, so plain `req` is enough. A longer descriptive name like the ones I'm giving in `HudIntegralMatch` isn't needed, because those disambiguate several requests in one method. This is a pure local rename with no change in behaviour. Request order, callbacks and `ForceReq` all stay as they are. Nothing outside these methods refers to these locals, so no other code has to follow. The check is that it compiles and the ranking list still loads.